The logging helper in the startup manager has cryptic names: the write method is just `W` and its lock object is `_l`. Every call site reads `Log.W(...)`, which tells a newcomer nothing, and the same terse style shows up elsewhere, such as a label in the main form called `lv` that is really the empty-state placeholder. I want these names to say what they are, so the code is easier to read and search. Behaviour must not change at all: same log file, same format, same messages, same thread safety.

The `Log` class has a static lock object named `_l` and a method `W(string m)`. Inside a try, `W` locks on `_l` and appends one line to a dated `startup-yyyyMMdd.log` in `Log.Dir`. The line is the time, two spaces and the message, written as UTF-8. Callers in this file use it for restart-as-admin failures, backup load and save failures, registry and extension scan errors, disable and restore actions, and disable failures. Nothing is broken. The names are just opaque: `W` and `_l` cost a reader a jump to the definition every time.

I'll rename the method to `Write` and the field to `_lock`, and leave the body and path logic alone. I considered adding a forwarding `W` so callers could move over gradually. But `Log` belongs to this project, and a second name for the same thing would keep the old habit alive. A clean rename with every caller updated in the same change is simpler. `Write` doesn't clash with anything inside `Log`. Calls elsewhere are always qualified as `Log.Write`, so they won't bind to some other `Write` method.

The rename goes beyond this file. The self-test routine logs its summary through `Log.W`, and the main form logs list counts after filling the tabs, so both need updating or the build breaks. While I'm in the form, I'll rename the local `lv` in the tab-building loop to `empty`. It's the placeholder label stored into `_empty[i]`, and "lv" reads like a ListView, which it isn't. That local is scoped to the loop body, so the rename stays contained. Before finishing I'll still search the whole project for any remaining `Log.W(` or `_l`, because a missed call site is the only real way this goes wrong, and the compiler will catch it anyway.

There is no behavioural edge case: the lock, the file name, the timestamp format, the encoding and the swallowed exceptions all stay as they are. For testing, the existing self-test path is a good check. Run it and confirm the daily startup log still gets a "selftest:" line in the same format, and that disabling and then restoring an item still logs the "disable" and "restore" lines. A build with no references to the old name confirms the rename is complete.